The up-scroll arrow in the server home page's disks tree misjudges whether a related item has scrolled out of view above. It should appear only when that item is really hidden above, and point at the right item, so users can find disks related to their choice.

Today the check over GetOffsets treats an item as hidden above when Offset plus the descriptor's ActualHeightValue, minus mMinimumPixelsToBeVisible, falls below the vertical offset. ActualHeightValue is a separate int stored on TreeViewItemDescriptor. Whatever fills it can drift from the container's real height, and probably often leaves it at zero. When it is too small, an item whose lower part is still plainly visible is taken as scrolled up, so mNextItemToScrollUp and scrollUp are set wrongly. The descriptor already holds the TreeViewItem itself, so I will drop the copied field and read Item.ActualHeight at check time. There is then no second value to keep in step, and the height is a double, matching Offset.

Anything that still sets ActualHeightValue needs a look and must stop. I also want to check that Item is never null in these descriptors, and think about a container that is not yet laid out, whose ActualHeight is still zero. A test should check both sides of the condition. An item whose top is above the viewport but which still shows more than mMinimumPixelsToBeVisible must not trigger the up arrow. An item fully above the viewport must set mNextItemToScrollUp to that item.